The Repat Asset Decision Review Excel report no longer builds. The way it sets up its grid refers to column-type, alignment and spacer values by names that the RalnoRo.Reporting constants do not provide. Several sibling Excel reports have the same problem. The report should build again and produce the same sheet as before: left-aligned text columns, and centred order-number columns shown with no decimals. Headers, column widths and column order should be unchanged, and the grid should still be followed by a small vertical spacer. Until it is fixed, this report and the others that share the library cannot be built or run.

Today the data section's setup calls DataSection.AddColumn once per field, from the asset serial number through to the composite repat decision text. Each call passes a column type, a summary type, a horizontal alignment, a header, a width and a long run of positional options. Text fields use ColumnType.Text with AlignmentH.Left. The three order-number fields use ColumnType.NumericNoDecimal with AlignmentH.Center and the "{0:f0}" format. The section is then added with SpacerType.VerticalSmall. The values for column type, alignment and spacer don't match the members the reporting constants expose. The sibling reports have the same mismatch with other names, such as type_Text, Grid, Bordered, TopAndBottom and Left. So the fix is in how this code names things, not in what the report does.

The members to use are ColumnType.TextColumn, ColumnType.MaskedColumn, AlignmentH.MiddleLeft, AlignmentH.MiddleCenter and SpacerType.Short. I'll change only those arguments. Everything else in each call stays as it is: the field, the summary type None, the header text with its vbNewLine breaks, the width (90, 150 or 60), the format string and all the trailing positional Nothing/False options. That keeps the output the same apart from whatever the new members themselves mean. I could rewrite these calls with named arguments, as the sibling reports do, but this report is positional throughout. Changing that would enlarge the change and risk shifting an argument into the wrong slot, so I'll keep the positional form.

The order-number columns are the part I trust least. Going from a type called NumericNoDecimal to MaskedColumn is not an obvious rename. I need to confirm that MaskedColumn still applies the "{0:f0}" format string passed in the same position, so that 1045 prints as "1045" and not "1045.00". I also need to know whether it treats the value as a number or as text in Excel. If it writes text, sorting and summing in the sheet would change. The summary type is None, so no totals are affected either way.

The alignment and spacer changes need checking too. MiddleLeft and MiddleCenter probably add vertical centring on top of the old horizontal setting. That matters most for the two-line headers built with vbNewLine, such as "Check In / Status" and the transfer-order headers. The comment before the spacer call says a small vertical spacer follows the grid. I need to confirm that SpacerType.Short is the small vertical one, and not, for example, a short horizontal gap.

The sibling reports need the same treatment. Those are the sales order confirmation grid, the repat suggested-owner breakdown and the foreign-asset-confirmed breakdown. Their changes also cover constructor arguments such as the border types and the total-text parameter name, and AddColumn parameter names like caption, width and alignment. Any other report using the old names still needs a search across the project, because one missed file keeps the solution from building.

A test should first pin down that the project builds. Beyond that, generating this report from a known data set should give the same eighteen columns in the same order, with the same headers and widths. The three order columns should be centred and show whole numbers with no decimals. The text columns should be left-aligned, and a small gap should follow the grid. Comparing this output against a saved sheet from before would catch any slip in the positional arguments.